The interstitial handler in the Ixberex namespace keeps its ad in a private field whose name is misspelled (`_interatitailAd`). Every place that creates, requests, checks, shows or destroys the ad uses that misspelling, which makes the class harder to read and to search, and looks careless to anyone maintaining the ad code. The field should be renamed to the correct spelling throughout `DspInterstitialHandler`, with no change at all to how ads are loaded, shown or cleaned up.

`DspInterstitialHandler` holds a single `DspInterstitialAd` in a private field named `_interatitailAd`. The `isAdReady` getter reads it and returns false when it is null. `DoPreLoadAd` calls `CreateInterstitial` and then `Request` on it. `CreateInterstitial` destroys and nulls any existing instance, then builds a new one, sets a bid floor of 0.00f, and wires the shown, closed, loaded, clicked and failed-to-load events. `DoShowAd` calls `Show` through a null-conditional. The only problem is the garbled name. It reads like "interstitial" mistyped, and that makes the code awkward to grep and to review next to the class and type names, which are spelled correctly.

I'll rename the field to `_interstitialAd` everywhere it appears in this class and keep each statement otherwise the same. The field is private, so nothing outside the class can reference it by name. That means the rename should not affect subclasses or callers, though a quick search for the old spelling across the project is still worth doing. I'm deliberately not cleaning up the redundant `if (_interstitialAd == null)` check that follows the destroy block in `CreateInterstitial`. The doc comment already notes the field is always null at that point, and changing that structure would turn a pure rename into a behavioral edit.

There are no edge cases beyond making sure every reference moves together, and the compiler will catch any I miss. A test does not need to exercise new behavior. The existing load and show paths should still work: `isAdReady` is false before preload, a preload creates and requests a fresh ad, and a second preload destroys the old instance before building a new one.